High scores get lost or never saved in some cases. If the normal table is on disk but a later table file is missing, loading quits early, so even the normal table that was read is thrown away. A save that fails is dropped for good instead of being tried again. A corrupt high-score file should not block later saves either. Scores should survive partial save folders, failed writes and damaged files.

In the loader, after the normal file is deserialized, the code checks for SurvivalHighScores.dbs and then WChallengeHighScores.dbs and simply returns if either is missing. So nothing it read replaces the in-memory tables. I want a missing later file to mean only that its own table keeps the defaults. So I call PopulateLists and start survivalData from ConvertSurvivalListToData, then overwrite it only when the file exists. The challenge table gets the same treatment. The stream is hoisted out of the try so the error path can reach it. In the branch where the normal file is missing, the storage container is never disposed. I dispose it there, since a container left open probably gets in the way of the next save. Whether every other exit path disposes it still needs a look.

In Update, requestSave is cleared only after the whole save sequence. That means a failure inside the save cannot ask for a retry: the flag is overwritten at the end either way. I clear it first, so the save code can set it again on failure and a later Update tries again. The tests need to cover three things. Saving a survival score when only the normal file exists must keep the normal table. After a corrupt normal file, a new score must save over it. And when a directory sits where NormalHighScores.dbs belongs, the first Update must write no file, and once the directory is removed, the next Update must save the score.